The audio manager cannot start a location's own music when the overworld shows a location. Screens that play their own music also have no way to stop it when they close. Callers need two operations: loop the music for a given location, and stop screen music. Without them, the overworld is silent or keeps playing the wrong track.

Right now the audio manager has a single music source, m_MusicSource. PlayMusic takes a clip and a loop flag, and StopMusic(fadeOut) halts the source immediately. Nothing maps a location to its music. The overworld code now works per location: there is a Location class, and the player's location is saved through AvatarProgression. It probably wants to call one method with an eLocationId. I'll add PlayOverworldMusic(eLocationId). It loads Audio/Music/{locationId} through Resources, using a format constant, and passes the clip to PlayMusic with looping on. If no clip exists for a location, Resources.Load returns null, so I still need to check how PlayMusic handles a null clip.

Screens also need to stop their music. Their music plays on the same single source, so a separate UI source would add nothing. StopUIMusic can simply stop m_MusicSource, the same way StopMusic does. A test should check two things: the expected clip loads and loops for a given location, and StopUIMusic stops the shared source.